The licensing client code that talks to the activation server no longer builds against the shared licence error enumeration. That enumeration now names its result codes SUCCESS and NOCONNECTION, and the new library tests compare results against LicError.SUCCESS. This file still uses the older names, OK and NoConnection. I want the client methods to report the same outcomes as before using the current names, so the library compiles again and callers and tests agree on one name for each outcome. Behaviour should not change: success stays success, and a failed ping or exception still reports no connection.

Every public method in this client class follows the same pattern. ValidateEmail, ResetIsValidEmail, the activation method that returns an activation code, the method that takes a productName, and the one that pings through m_activationServerProxy all work this way. Each starts with licErr set to LicError.OK and switches the cursor to the wait cursor. It then pings the server. If the ping fails, licErr becomes LicError.NoConnection. Otherwise it makes the server call inside a try block, and in the catch it copies the exception message into errorMessage and also sets NoConnection. The logic is sound. The problem is that OK and NoConnection are not the member names the enumeration uses now, so this file fails to compile.

The fix I'm choosing is to use LicError.SUCCESS and LicError.NOCONNECTION at every one of those sites. Each method has one default assignment and two failure assignments, one on the ping branch and one in the catch. ResetIsValidEmail writes `licErr= LicError.NoConnection` with no space before the equals sign, so a search for the exact assignment text would miss it. I'll find the sites by member name instead. Nothing else in these methods needs to change. The cursor handling, the errorMessage plumbing and the try/catch structure all stay as they are.

The code suggests two other approaches. One is to add OK and NoConnection back to the enumeration as aliases with the same underlying values. That leaves two names for each outcome, and anything that turns a value back into its name, such as logging or display, may print an unexpected one. It also hides places that still use the old spelling. The other is to keep the old names and rewrite the enumeration and the tests to match. But the tests are written against SUCCESS, and the enumeration probably belongs with the server-side types that other code shares, so this file is the one out of step. Renaming here is the smallest change that keeps a single vocabulary.

Edge cases are mostly about not changing meaning. Each initial assignment has to become SUCCESS and not some other member, or a method that never reaches the server call would report a wrong default. Both failure paths, ping failure and exception, must still map to the no-connection outcome so callers that branch on it keep working. Where the try block assigns licErr from the server's own return value, I'm not touching it. That only works if the server-side methods return this same LicError type, which I should confirm rather than assume.

Other files almost certainly use the old names too: dialogs or the licence manager that compare results against LicError.OK or LicError.NoConnection. Those need a look. A project-wide search for the two old member names should find them, and the compiler will flag any it misses. I also need to check that the enumeration's underlying values are unchanged, since anything that persists or compares these codes numerically depends on them.

For tests, the new fixture already checks that GetPublicMachineId returns a non-empty value that is the same on two calls. It also checks that each activation-server call (activate, deactivate, validate email, reset email validity, OEM registration) returns something other than LicError.SUCCESS, and that the final message contains "refused". For this class, a useful test would force the ping to fail and assert NOCONNECTION comes back with a non-empty errorMessage. A matching test would make the server call throw and assert the same result, which fixes the meaning of both failure paths under the new names.